The handler that returns a single chunk of a course session media file, GetCourseSessionMediaChunkCommand, still reads like it was copied from the document download code. Its summary comment, inline comments and local variable names all talk about "document" and "document chunk", even though it deals with course session media and its chunks. Anyone maintaining the media download path has to translate the terms in their head, which is easy to get wrong. The handler should read in terms of media throughout, while keeping its runtime behaviour and the responses callers receive exactly as they are.

Right now the handler looks up the record with _courseSessionMediaRepository.Find and stores it in a variable called document. It then fetches the matching row from _courseSessionMediaChunkRepository by CourseSessionMediaId and ChunkIndex and stores that in documentChunk. It resolves storage with GetStorageSettingByIdOrLocal, downloads the chunk through the storage service using the parent's Key and IV, and returns a DocumentChunkDownload holding base64 data, a MIME type taken from the chunk's extension, the chunk Url as FileName, and the ChunkIndex. The logic is correct. The names and comments are left over from the document feature, which makes the code misleading to read.

I plan a pure rename. document becomes media, documentChunk becomes mediaChunk, and the summary and inline comments say media instead of document. I am deliberately leaving DocumentChunkDownload alone, because it is a shared return type and probably used by the document handlers and by whatever consumes this response. Renaming it would reach into other files and could change the contract.

I am also leaving the failure messages "Document is not found" and "Document Chunk is not found" as they are. They are not accurate for media, but they are text callers can see, and a client or test may match on them. Changing them belongs in a separate, deliberate change rather than a cleanup pass. The extension handling, which adds a leading dot when it is missing, also stays as it is.

Because this is only renaming local variables, the risk is a missed reference that breaks the build, and the compiler will catch that. Existing tests for this handler should pass without changes. If no tests exist, a useful one would check four things: a missing media id returns 404, a missing chunk returns 404, a missing storage setting returns 404, and on success the returned Data is the base64 of the downloaded bytes while ContentType, FileName and ChunkIndex come from the chunk row. The success test should also confirm that the parent media's Key and IV are passed to DownloadFileAsync.